The FTP connection test gives too little feedback. If the configured address is not an ftp:// address, or the server does not answer in time, the caller gets an unhelpful outcome. I want both cases reported as distinct result codes so the UI can tell users what is wrong.

Today TestConnection returns -1 when the host is empty or the protocol index is unknown. Otherwise it builds credentials from UserName and Password, calls checkFtpDirectory on getDestinationUri(), and returns 0. It does not check the scheme of the parsed uri, so a non-ftp address goes straight into the FTP check and fails in some generic way. A server that does not answer ends in a WebException that reaches the caller unwrapped. I will return 3 when uri.Scheme is not Uri.UriSchemeFtp, checking before any credentials are built. I will return 10 when checkFtpDirectory throws a WebException whose Status is Timeout.

I catch only the timeout with an exception filter instead of catching every WebException. Other FTP errors still propagate, as the summary comment promises, and I am updating that comment to list the new codes. Callers that map return codes to messages probably need entries for 3 and 10, which still needs a look. Tests should cover four cases: a non-ftp scheme gives 3 with no network attempt, a timed-out WebException gives 10, any other WebException status still throws, and the empty-host path still gives -1.